Clicking Play or Down in the search window before selecting a result row crashes, because both handlers read the first selected item without checking that one exists. With no row selected, these clicks should do nothing. When a row is selected, Play should still open the play dialog with its link, and Down should still hand the magnet link off.

At present buttonX1_Click (the Play button) and Down_Click both read listView1.SelectedItems[0].SubItems[1].Text right away. The comment in the Play handler already says this throws ArgumentOutOfRangeException when no row is selected, and Down_Click has the same flaw. Each handler should return early when SelectedItems.Count is zero. That is the smallest fix, and I prefer it to disabling the buttons on selection changes, which would mean wiring more events and keeping the buttons in sync with the list. Once the guard exists, the comment about needing a selected row is no longer true and should go.

In the tests, the existing Play test should click Play before selecting a row, so a crash there fails the test, and then go on to check that the dialog shows row 4's link. I also want a new Down test. It clicks with nothing selected and expects no exception, then selects row 0 and clicks again. In the test environment no program is registered for the magnet scheme, so that second click should throw Win32Exception from Process.Start. That shows the link really was handed off rather than skipped.